Plain-text export includes chapters that should be left out. An unused chapter still gets written because its type is normal, and a used Note chapter gets written because it is not unused. Without "save unused", only used, normal chapters should appear in the text file, as in the other exports.

In ExportAsText, the chapter test joins its conditions with Or: not Unused, or type ChapterNormal, or SaveUnused. Any one of them is enough. So an unused normal chapter passes on its type, and a used Note chapter passes on not being unused. The doc comment claims a chapter is skipped only when it is both unused and non-normal, which describes the bug rather than the intent. The fix is to require both conditions, so the first Or becomes And. I keep SaveUnused as an override. VB gives And higher precedence than Or, so the condition reads as (used And normal) Or SaveUnused without extra parentheses, though adding them would make the intent clearer. I also rewrite the summary to match. The scene rule involving ExportCondSpecific and ExportWhenText stays as it is.

Since this function builds the text, the text exporter probably relies on it, but the call path still needs a check. A test should use a project with an unused chapter and a Note chapter. With SaveUnused false, neither chapter's scene text may appear, while normal chapters still appear with their headings.